When this query is not flagged to ignore security, its custom authorization check is skipped whenever the authorization context, service context or current operation is missing. It should run in those cases too, and be skipped only for the query's two own operations, whose attributes already check the caller. The comment should describe this accurately.

Today the condition negates an OR of three null tests and a name lookup. So LjEcfAc1704E14QueryCustomAuthorizationAutoAttribute().Authorize(this) runs only when AuthorizationContext, ServiceContext and ServiceContext.Operation are all present and the operation name is not in the comma-delimited list. The existing comment says the opposite about the name, which makes the intent hard to read. The actual problem is the missing-context case: a null context counts as a reason to skip the check.

I plan to drop the outer negation and flip the lookup to IndexOf(...) < 0. The check then runs if any context or the operation is missing, or if the name is not one of the two. The short-circuit still stops before Operation.Name is read when Operation is null. I keep the surrounding commas so one name cannot match inside a longer one, and I rewrite the comment to match. A test should confirm three things. Authorize is called when AuthorizationContext or ServiceContext is null. It is not called for GetLjEcfAc1704E14NoAssociations or GetJsonLjEcfAc1704E14NoAssociations. It is called for any other operation name.